The crystal window no longer matches the reworked Mathe3d library. The library now names its symmetry classes after the 32 crystal classes, from cubic hexakisoctahedral down to triclinic pedial, and gives its cell lengths and angles through accessors. The window still uses the old class names and reads the lengths and angles directly, so it does not build. Each entry of the crystal-system combo box should select its matching class. Hovering over an edge or face should also pick the element under the cursor, not one shifted from it.

The window keeps the chosen symmetry in m_crystal_system and starts it at CrystalSystem.sls. The combo box handler maps SelectedIndex 0 to 31 onto enum members with short names such as otthi, lrt, tetr, dtrig, octa and quad_scalenohedron. It is unclear how those names relate to the list the user sees. In two places, and in the binding data class, the window reads m_crystal.a, .b, .c, .alpha, .beta and .gamma as public members. The reworked library has accessors get_a() through get_gamma(), and the library tests use them. That library now exposes the 32 crystal classes as enum members with German names, grouped by system: kubisch_*, hexagonal_*, trigonal_*, tetragonal_*, orthorhombisch_*, monoklin_* and triklin_*.

For the combo box I give the 32 indices the classes in system order. Indices 0 to 4 are cubic, 5 to 9 hexagonal, 10 to 16 trigonal, 17 to 23 tetragonal, 24 to 26 orthorhombic, 27 to 29 monoclinic, and 30 and 31 triclinic. The list of entries in the combo box probably needs a look to confirm it uses that same order. The member names must be copied exactly as the library spells them, odd spellings included: hexagonal_dihexagonal_pyramidial, trigonal_drigonal_dipyramidal, trigonal_trigonal_trapezoetrisch and the orthorhombisch_*_pyramidial forms. The default m_crystal_system becomes kubisch_hexakisoktaederisch, so it matches m_index_crystal_system = 0. I could have kept the old names through an alias table, but that would keep two vocabularies around, so I simply rename them.

The cell parameters become accessor calls and nothing more. In update_crystal, the equiv_ab/bc/ca flags still compare the requested length with the previous crystal's against eps_bin. In the combo handler, the read-back into m_bindingdata still happens after update_crystal, which matters. The class now fixes the cell: a cubic crystal turns 1, 3, 2 and 80/70/60 into 3, 3, 3 and 90°, and hexagonal sets gamma to 120. Reading the values before the rebuild would push stale numbers back into the bound text boxes. The binding data setters follow the same pattern in their own file, and they too read only after update_crystal.

The mouse-move handler takes its position from e.GetPosition(this), which is relative to the window. The hover hit test runs against mainViewport, so any panel or toolbar above or left of the viewport shifts the picked point by that margin. Taking the position relative to mainViewport fixes the hit test. The drag rotation uses differences between successive positions, so it probably does not care which element the coordinates are relative to. I still need to check that m_last_posistion and the mouse-down handler use the same reference, so no single-step jump appears when a drag begins.

Other places that use the old enum members or the old fields, such as the save and load code and other windows, still need a search, because anything left over will fail to compile. The Konvex Edge and Face references held in m_selected_edges become invalid on every rebuild, and the combo handler already clears them.

For tests, the library tests already build the cube from kubisch_hexakisoktaederisch with one face form. They should pin down 6 faces and 12 edges, and 8 faces and 18 edges for the hexagonal prism with a basal pinacoid. They should check that a cubic crystal forces equal lengths and right angles, and that hexagonal gives gamma = 120. A window-level check would go through all 32 indices and assert that each maps to a distinct class. Hover picking at viewport coordinates is easiest to check by hand with a layout that puts controls above the viewport.